When starting an extract, the confirmation dialog lets the user review the export path and custom code path, but the origin path is always taken from saved settings. Users want to see and adjust the origin path in that same dialog, and have the extract use their choice.

Right now the extract command loads settings, builds a confirmation via _extractConfirmationFactory.Create using only ExportPath and CustomCodePath, shows it, and then calls _extractFactory.Create with confirmation.ExportPath, settings.OriginPath and confirmation.CustomCodePath. So the origin path bypasses the dialog entirely: whatever the user might want to change there, the extract still uses the stored value. The fix is to seed confirmation.OriginPath from settings.OriginPath before showing the dialog and then pass confirmation.OriginPath to the extract factory.

I set it as a property after creation rather than adding a third parameter to the factory's Create, which keeps the factory signature and its other callers untouched. This assumes the confirmation view model exposes a settable OriginPath bound in its view; that still needs a check. A cancelled dialog still returns early. A test should show the dialog with an edited origin path and assert that the extract factory receives the edited value, not the settings value.